Paint strokes come in three kinds today: add, subtract and a separate "discrete" kind. It should just be add or subtract. A single tap with the add tool on a masked surface must still fill it with the chosen treatment, and that treatment must still become the surface's own.

Right now the painter only takes the tap-to-fill path when a stroke's TypeOfStroke is DISCRETE, it has fewer than two ValidPoints and the ImageFragmentPainter has a mask. Later in the same method it assigns treatmentOverride to SurfaceTreatmentApplication, also only for DISCRETE strokes. Once the enum holds only Add and Subtract, the clearest way to say "tap" is an Add stroke with fewer than two valid points. The first check already tests for fewer than two valid points, so I can switch both checks to Add instead of keeping a third kind that only stands for "short add". Subtract strokes never enter either branch. Any code that still creates or compares DISCRETE strokes will no longer compile and needs a look. It should probably just make Add strokes.

One edge case: the second check now matches every Add stroke that reaches it. That branch probably also handles longer add strokes, so a normal drag may start assigning SurfaceTreatmentApplication too. I need to confirm that is wanted. A test should tap a masked surface with the add tool and check that it fills and keeps the treatment. It should also drag a stroke and check that it paints normally, and tap with subtract and check that nothing fills.